The GUI test that checks news pop-ups sometimes fails for no real reason. While it waits for the two typed headlines to appear, it scans the application's open forms. If a pop-up opens during that scan, enumeration throws and the test errors out. The test should ride out that race and still check the two pop-ups' texts, captions and stacking, so it stays reliable.

Right now the `popups` delegate enumerates `Application.OpenForms`, keeps the `PopupMessage` forms with `IDNews > 3`, and sorts them by `Order`. `SignedInTerminal.WaitFor` polls it until it gets two, and then it is called once more to fill `shown`. The pop-ups are created on the UI thread while the test thread is enumerating. When the collection changes mid-scan, `InvalidOperationException` comes out of the delegate and fails the whole test, even though one more poll would have succeeded. The final call for `shown` has the same race.

I will catch `InvalidOperationException` inside the delegate and return an empty list, so that poll just counts as "not yet" and `WaitFor` tries again. I will also assign `shown` inside the wait condition, so the list that passed the count check is the one the assertions use, with no extra read that could fail. Locking or marshalling onto the UI thread would mean reaching into form creation, which is more than a test needs. The later assertions stay the same: label texts in order, the "Новости" group captions, and `shown[0].Top` equal to `shown[1].Bottom`.